The collector station test covers only a single path: it catches an item and checks that pressing the advertise button credits that cell's amount to the player's stack. The collector panel's other actions go untested. These are watching a video to unlock another storage cell and watching a video to double the catch. Collecting across all cells is also untested. Extend the test so these player-facing rewards are verified end to end and regressions in them get caught.

Right now the test opens the station, takes the first output cell of the current station from StationManager and reads that cell's Uid and quantity. It clicks "_advertise" and asserts that Count for that single Uid grew by the amount. That pins down one cell and one item type and nothing else. I want to drive the panel the way a player does. First I'll press the first entry of the "_videos" button array, which should unlock a cell. I expect the station's Data to record that under the key "Cell0" with value 1. I should double-check that key name against the station code. Next I'll click "_videoButton" and expect the first cell's quantity to become exactly twice what was caught. I'll also assert the catch is positive up front, because doubling zero proves nothing.

For collection, tracking one Uid is too narrow once several cells may be filled. So I'll add a Total helper that sums every cell quantity in the StackContainer storage. The expected total is the prior Total plus the sum over all output cells. After "_advertise" every output cell should be empty, meaning its Thing is null. That assumes the stack has room. The older Count helper probably stays for other tests.